In the annotations properties panel, the fill and border colour swatches for remix shapes are backwards. They show when the selected shapes have mixed colours and hide when all the shapes share one colour. Each swatch should appear only when the selection holds a single colour, so the panel reflects the actual shape.

UpdateRemixShapeSectionProperties sets ShowRemixShapeFillColorSwatch directly from args.FillColorIsIndeterminate, and ShowRemixShapeBorderColorSwatch from args.BorderColorIsIndeterminate. The existing comment even says the flag "takes the indeterminate value from the args directly". Indeterminate means the selection mixes colours, so there is no single colour to display. That is exactly when the swatch should be hidden, so the visibility is inverted. The fix is to negate both assignments and update the comment to state the intended rule. The colour and opacity values are still assigned as they come, and the thickness and corner radius handling stays as it is.

I could instead add separate "IsDeterminate" properties or flip the meaning inside the event args. Other consumers probably read those flags, though, so negating at this one place keeps the change local. A test should pin down both cases for each swatch: a uniform colour shows the swatch and a mixed colour hides it, with fill and border checked independently.